Callers that name a stored file from a base name and a separate extension (such as ".jpg") have to join the two themselves before they get the timestamped name. They also have to import a helper namespace that sibling helpers like Guard no longer live in. Timestamped names should be as easy to get from a split name, under the root WinApp namespace.

TimestampFileName sits in WinApp.DataHelpers and its single-argument GenerateFileName returns DateTime.Now formatted as yyyyMMddHHmmssfff, then an underscore, then Path.GetFileName of the given name. Guard is moving from WinApp.DataHelpers to plain WinApp, so I move this class there too. Code that already has a using for WinApp probably needs nothing further, but any caller that reached this class only through WinApp.DataHelpers still needs a look.

For split names I add an overload that takes the name without its extension plus the extension, concatenates them and delegates to the existing method. That keeps the timestamp format and the folder stripping in one place instead of a second copy. The extension is appended as given, so the caller has to include the dot. If the base contains a folder, Path.GetFileName still strips it. A test should check that both overloads produce the same suffix for "a" + ".jpg" and for "a.jpg", and that the prefix is seventeen digits followed by an underscore.